The stage map generator's main build routine is hard to read and maintain. Its room budget is computed with single-letter or meaningless locals (`c`, `e`, `t`, `nx`, `y`, `z`, `aa`, `p`, `q`, `a1`, `a2`, `p0Count`, `mainBucket`), and one comment calls the total room count a "path count". Anyone tuning how many gaps, shops, elites, adventures and enemies a map gets has to decode the arithmetic first. Give these values descriptive names and fix the misleading comment. Generated maps must stay exactly the same, including for a given seed.

The generator starts by working out a room budget. It draws a total of about 48 rooms with a small random deviance into `c`. It draws a combined gap-and-shop count into `e` and splits it into `t` gaps and `nx` shops, with clamps that give each at least 3. It then draws three elite counts, `y`, `z` and `aa`, and sums them into `p`. It subtracts `e` and `p` from `c` to get the normal-room mass `q`, floored at zero, and splits `q` 40/60 into `a1` adventures and `a2` enemies. Two lists follow. The general `bucket` gets gaps, shops, `z + aa` elites, adventures and enemies. `mainBucket` gets `y` elites plus a fixed set of enemies and an adventure for the end of the first hallway. Later, `p0Count` holds the number of edges that fan out from the start node.

None of this is wrong, but the names carry no meaning. The header comment also calls `c` a "path count" when it is really a room total. I want each name to say what it counts: `roomCount`, `restSiteCount` for the combined gap-and-shop pool, `gapCount` and `shopCount`, `h1Elites`, `h2Elites`, `h3Elites`, `specialRoomCount`, `normalRoomCount`, `adventureCount`, `enemyCount`, `h1EndBucket` and `initialPathCount`. The existing inline comments stay where they still help. The step comment changes to name the room count correctly.

I could also restructure this block, for example by pulling the budget into its own small type or method. I'm deliberately not doing that. The randomness here is order-sensitive: every `rng.NextInt` and `Shuffle` call consumes the generator's state. Reordering or regrouping any of them would change every map produced from a saved seed. A pure rename keeps every call, argument and statement order identical, so I can be confident the output doesn't move. Any structural cleanup can come later as a separate step with its own verification.

One naming caveat is that `h2Elites` and `h3Elites` are only nominally tied to hallways 2 and 3. Both are summed into the same shared `bucket`, and that one bucket is drawn from for hallways 6–9 and 11–14. So the split between those hallways comes from the shuffle, not from these counts. The names still read better than `z` and `aa`, and they match the three separate draws. I'll keep in mind that they are not hard per-hallway quotas. `h1Elites` is different: it really does go only into the first hallway's end bucket, so that name is accurate.

Everything touched is a local of this method. The only uses outside the budget block are the `AssignTypesToHallway` call, which takes the end-of-hallway bucket, and the `starterTargets.Take` and `LogMapShape` calls, which take the start fan-out count. All need the new names. `LogMapShape`'s own parameter name probably deserves a look for consistency, but it doesn't have to change for this to compile. I'll also check that no new name collides with a field or another local in the method, especially `roomCount` and `enemyCount`.

The check that matters is behavioural equivalence. I'd generate maps for several fixed seeds before and after, then compare node types per column, follower lists, the start and boss node placement, and the "Remaining in bucket" log count. They should be identical. Seeds that push the gap/shop split into the clamping branches are worth including, since that is the trickiest arithmetic here.